When the server sends an update for the normal-attack cooldown, the client currently ignores it: the player's basic-attack cooldown never changes. The received cooldown should be stored on the matching player, whether that is the local player or another one, so the UI and gameplay can use it.

Today the UPDATE_COOLDOWN_DANH_THUONG message reaches an empty UpdateCooldownDanhThuong in the socket handler. The GameManager and Player methods of the same name are empty as well, so the cooldown value is lost. The payload is a PBIntLong whose Key holds the cooldown and whose Value holds the player id. I want the chain to work end to end. The handler casts the message and forwards it to GameManager. GameManager resolves the player: _myPlayer when the id equals GetMyId(), otherwise _playerManager.GetPlayerById. Player then writes the value into CooldownAtkBasic on its properties. A null-conditional call covers an unknown id.

Keeping the existing three-layer shape matches how the other updates are routed, so I am not putting logic in the socket handler. In the combat test I deliver the message with Key 2 and my own id. I then assert that MyPlayerRef.GetProperties().CooldownAtkBasic equals 2. That pins down both the Key/Value mapping and the local-player branch.